The device proxy code no longer compiles against the shared command definitions, whose measurement-source names have changed; the chassis temperature reading still uses the old name. The proxies need to build again and request the same chassis temperature measurement as before, for both hardware variants.

For both the _ISCUS and _FORSCUS hardware versions, the proxy calls theADConverter.MeasureSingle with Commands.MeasurementSource.Temperature_Chassis, a measurement reference and 100 as the last argument. In the shared Commands definitions that member is now chassis_temperature_sensor, so these references break the build. Callers elsewhere are moving to the new names in the same way: InternalAd and ms_registers_17channels become detector_signal_sensor, and the wavelength names become WavelengthUV, WavelengthVIS and WavelengthBlack. I could add aliases for the old names in the enum. That would keep two names for one value, though, and the definitions would drift again, so I update the callers to the new names instead.

Only the identifier changes. The measurement variable, the argument of 100, and the scaling stay as they are: divide by 10.0 for ChassisTemperature, and divide by 100.0 plus CellTemperatureOffset for MeasurementCellTemperature. Any other file that still uses Temperature_Chassis probably needs the same update, which a project-wide search will show. A test should check that each hardware branch asks the converter for the chassis temperature source and that the existing scaling of the returned value still holds.